In the Attack command handling, the attacker and defender are found as Hero and Enemy but stored as plain Unit, and then cast again before attacking. The redundant casting clutters the logic. I want it simplified without changing how attacks behave.

Right now, when TryParseAttack succeeds, the attacker comes from UnitsManager.Instance.FindUnit with "as Hero" and the defender with "as Enemy". Both results are stored in variables typed Unit. Later, in the branch where both are non-null and attacker.isAlive holds, the code casts them again with (Hero) and (Enemy) into attackerAsHero and defenderAsEnemy, only so it can call Attack with maxAttacksPerTurn. The "as" already yields null on a type mismatch, and the null checks run before that branch, so the hard casts can never fail. They only add noise.

I'll type the locals as Hero and Enemy directly and call attacker.Attack(defender, maxAttacksPerTurn). The null checks, the isAlive check and the moves increment keep their meaning. isAlive is presumably inherited from Unit, so it should still resolve, and the compiler will confirm that. There is no behaviour change to test. An existing attack scenario should still increment moves and apply damage as before.